The screen test for the fourth tab expects the section-force reduction check box to be ticked, yet the template's factor is 1.000, meaning no reduction. The test should expect what the template actually means, and a simulated restart should behave like a fresh run.

The test clicks Tool_Bt5, takes Tab_gm(4) and checks the template values. Today it asserts that Chk_gm0411 is checked, while it also asserts that Txt_gm0400 reads "1.000". A factor of 1.000 is no reduction, so a ticked box contradicts the template. My guess is the box only looked ticked because of stale state. Restart closes frmMain but keeps the input forms whose pages the main window takes over, so ticks set in earlier tests probably carry over. I want the assertion to say False and the comment to state plainly that no reduction applies.

Changing only the assertion would leave the test order-dependent. So Restart, alongside closing frmMain, should also set FrmM_GnkJkn, FrmM_CalJkn, frmM_KMSkju and FrmRslt_B to Nothing, so they are built anew. The checks on "D 6" and the disabled Gpb_gm0400 group stay as they are. The test should pin down that the template opens with the box unticked, whatever ran before it.